The local variable holding the w32time service status has an unclear, abbreviated name, `pscS`, which makes the branches that act on it harder to read. It should have a plain, descriptive name so the status checks read clearly. Behaviour must not change.

Right now the code reads `sc.Status.ToString()` once into a local called `pscS`. The "Running" branch and the "Stopped" branch both compare against it. The name tells the reader nothing, while the comment above it says this is a snapshot of the status compared against enum member names. Calling it `status` makes each branch read as what it is, a check of the service status. The other option the code suggests is comparing `sc.Status` directly against `ServiceControllerStatus` values. That changes more than a rename and would drop the single-read snapshot the comment describes, so I am leaving it alone here.

This is a pure rename inside one method, and every use of `pscS` has to change with it. I should check whether any later branches of that method use `pscS`, so nothing is left referring to the old name. Nothing outside the method can see a local. The registry write to `SpecialPollInterval` and the `Start` behaviour stay exactly as they are. No new test is needed beyond confirming that it builds and the branches behave as before.